The auction AI decides which houses to consider by casting the house level to an int and comparing it with bare numbers like -1 and 2. That is hard to read and breaks silently if the level enum changes. Level checks should use the named levels, with no change in behaviour.

Right now `scr_space_auction` casts `Level` to int in three places. It skips an entrance when the house is at level 2 or above and already has an `ActiveEntranceComponent`. It gives `AI_Exclude` in both the `AI_Entrance` and `AI_Upgrade` cases when the level is -1 or below. These literals only work because of how the enum values happen to be laid out. The forced-sale check against -1 suggests `None` is -1, so 2 is probably `Level3`. I need to confirm the enum values before swapping, or the entrance filter will shift by a level. C# compares enums of the same type directly, so I will drop the casts completely instead of writing `(int)AuctionHouseLevel.X` on both sides.

The same cleanup belongs in `UpgradeHouse`/`RemoveUpgrade` and in the forced-sale page removal. The `AnchorMat[(int)Level]` index still needs its cast because it is an array index. I will also search for any remaining literal level comparisons. A test should pin down three things. A house at `None` is excluded in both scoring states. A `Level3` house with an active entrance is skipped. A `Level2` house is still considered.